The network simulator's Flush and its presets do more than we want right now. Flush should only deliver the receive records still held back, not push out queued sends as well. Preset_Internet and Preset_LAN carry latency, loss, duplication and reordering figures nobody has agreed on, so both should return plain default settings until real values are settled. Other parts of the project are being scaled back in the same way.

Today Flush drains two queues. It empties mDelayedSendRecords through OnSimulatedSend and resets mEarliestSendRelease to long.MaxValue. Then it empties mDelayedRecvRecords through OnSimulatedRecv and resets mEarliestRecvRelease. Every record goes back to mRecordPool. I am narrowing Flush to the receive loop alone, which still dequeues, invokes OnSimulatedRecv and releases each record to the pool. I am also dropping the mEarliestRecvRelease reset. That means the queue can end up empty while the earliest-release timestamp still holds an old value. I need to check that the code that reads that timestamp copes with an empty queue and does not try to dequeue from it. Queued sends now survive a Flush, so any caller that expected Flush to clear them needs a look too.

For the presets, the hand-picked numbers live in object initializers on a Settings struct. Editing the numbers would just swap one unvetted guess for another. Returning default(Settings) gives the zero values, which probably means no added latency, loss, duplication or reordering. I keep both method names so existing callers still compile.

A test should pin down three things. Flush delivers every pending receive record and returns each one to the pool. Pending send records stay queued after Flush. Both presets compare equal to default(Settings). Any test that asserted the old preset figures or send-side flushing has to change. This fits the wider trimming elsewhere in the project, where the IPv6 capture path and some enumerator members are also going away.